The test scene never gives the spawner its trampoline-lesson piece or any warp pieces: the lesson, the warp zone's start, middle and end. So when a player's save has a trampoline or warp level set, those pieces can't be spawned in tests. The pressure pad and the warp rings on them can't be checked either. The scene should supply these pieces, each with a working trigger where the lesson happens. Then tests can cover the trampoline bounce and warp speed-up from the tutorial pieces.

Right now the scene builds one floor and hands it to every terrain array on the spawner. It also sets the empty and revive floors, crate and mystery box. Nothing is assigned to learnPreasurePad, learnWarp, warpZoneStart, warpZone or warpZoneEnd. The existing pressure-pad test finds a pad ahead in the ordinary run, so the lesson piece itself is never exercised. A run with "warpLevel" or "trambolineLevel" set probably needs these fields filled before the lesson or warp sequence can spawn at all.

Piece already builds a pooled FloorScript with a collider, a daily-bonus spot and a crate spot, then registers the prefab in Host.prefabs. Rather than write separate builders, I'll give Piece an optional name for a thing sitting on it, plus any behaviour scripts to attach. When the name is given, it adds a child with a BoxCollider2D placed a quarter of the way along, 1 unit wide and 2 high, and marks it as a trigger. The collider type goes first in the list, so the scripts attach after it. The lesson piece gets a "PreasurePad" child with PreasurePadScript. The warp lesson and the zone end get a "WarpRings" child. The rings probably need their behaviour wired elsewhere, by child name or by a component, and that still needs a look. warpZone is a one-element array. All pieces are 20 long.

Tests should pin down two things. A trampoline-level run reaches a PreasurePadScript that disables its collider after bouncing the robot, with no forward velocity. A warp-level run hits LearnWarp, sets movementEffect to 1.7, records "Warped", and moves at about 17 through WarpZone. At WarpZoneEnd it drops back to about 10.